An alpha shape built around a point set with a gap inside does not come out right. On a regular 0 to 100 grid with the nine points inside 30 to 70 taken out, the engine's polygon and the boundary drawn by NCCDRAWPROJECTBOUNDARY_ALPHASHAPEMETHOD with the holes option should show one outline and exactly one hole. The engine's area should be 8600, and the two drawn boundaries should span 0..100 and 30..70. Today the hole is mishandled, so project boundaries and their areas cannot be trusted.

In the alpha shape engine, each Polygon from the polygonized collection goes into polys as it is, holes and all. The polygonizer also gives every enclosed ring as a separate piece, and the code further down makes each piece that lies inside another into a hole of that outer piece. So a hole probably gets counted twice: once as the ring the polygonizer already put in the outer polygon, and again as its own piece later subtracted or added as a hole. That skews the piece areas, the comparisons that use them, and the rings that end up on the drawing. My fix is to keep only each piece's outline, p.Factory.CreatePolygon(p.Shell), and let the later step rebuild every hole once. Stripping the extra hole pieces would also work, but it needs a containment test that the later code already does.

The test should pin down a real case. I use the 11×11 grid at spacing 10 with the points strictly inside 30..70 removed, and alpha 10. The result must be a single Polygon whose shell envelope has area 10000 and which has exactly one interior ring. Its area must be 8600, not 8400, because kept triangles cut the hole's corners, so the hole is not a full 40×40 square. The drawing path must also work end to end: with the holes box checked, the Boundary_Limit layer should hold exactly two polylines, with extents 0..100 and 30..70.